In the path planning plugin's form, the Corridor button and the Copter checkbox are both placed in the same cell of the second table layout, column 0, row 2. They overlap or get pushed out of place. The Corridor button should sit beside the Copter option instead of fighting it for the same slot.

tableLayoutPanel2 has two columns, each set to 50 percent. It also holds three controls. BTN_Corridor is added at column 0, row 2. CB_Vtol goes to column 0, row 1. CB_Copter is also given column 0, row 2. Two controls asking for the same cell is the bug. The WinForms layout engine then has to move one of them, or draw them on top of each other. The result depends on the order they are added, so the designer view and the running form may not match.

Column 1 of row 2 is empty, so the simplest fix is to move BTN_Corridor there. It lines up next to CB_Copter and nothing else moves. Moving CB_Copter instead would shift the group of checkboxes, which currently stack in column 0. I still need to check that the panel's RowCount covers row 2 and that its row styles leave enough height for a button. To verify, I open the form and confirm that every control shows in its own cell, with none overlapping or relocated.